Grabbing an item from a stack turns a negative stack value into a positive per-item value, so a stack worth less than nothing hands out items worth something. The grabbed item's value should keep the stack's sign, so that grabbing cannot flip a negative total positive.

When a player with a free item slot grabs from a non-empty stack, the client calls GrabServerRpc with the per-item value, and the server recomputes valSub itself. Both places compute it as the absolute value of value divided by size, cast to int. The Math.Abs is the problem. For a positive total it changes nothing. For a negative total it inverts the sign, so the spawned item carries the opposite of its share of the stack. The fix is to drop Math.Abs in both places and keep the plain cast of value / size. Fixing only one would leave the client argument and the server value disagreeing, although the server's recomputed value is the one that counts.

The existing size == 0 guards still protect the division. The cast truncates toward zero for either sign, so the result changes only in sign, not in size. I still need to check what the rest of the grab path does with valSub, such as subtracting it from value and syncing the item's scrap value, when it is negative. I am not changing the redundant client argument here. A test should grab from a stack with a negative total and check that the item's value is negative and that the stack total moves as expected. It should also confirm that positive stacks give the same values as before.